After the first monitoring cycle, later cycles never ask the pack for analog data again, so cell voltages, temperatures, current and SOC on screen freeze at their first readings. Later cycles should still skip the version and barcode queries but refresh the analog data every cycle.

The monitoring send routine starts each cycle at cmdIndex 1. Once Bms_SoftVer is known, it jumps to cmdIndex 4 so that it skips what it calls the first three commands. Those are meant to be the version and barcode reads. The cycle order is 0xC1, 0xC2, 0x42, 0x44, so the analog request at index 3 is one of the three skipped, and only the alarm request at index 4 is sent. That is why the analog values stop changing after the first cycle. The fix is to start at index 3 instead, and to reword the comment so it says version and barcode are skipped and the cycle starts at the analog data. A failed cycle clears Bms_SoftVer, so the cycle after it starts again at index 1 and re-reads version and barcode.

A test should run monitoring against a fake pack, let the first cycle fill the UI, and then change the pack's cell voltages. It should check that the displayed cells follow the new values, and that later cycles send 0x42 again without repeating 0xC1 or 0xC2.